On Mono, two bugs show up in the grid. With EditOnKeystrokeOrF2, a typed key that starts editing raises KeyDown twice. Resetting RowHeight to 0 after setting it does not restore every row to the default height. Both should behave on Mono as they do on Windows.

The key handler in SGrid raises the shadowed KeyDown unconditionally before navigation. On Mono, ProcessDialogKey already raises KeyDown for the key, and Mono's OnKeyDown then brings that same key back into this path. Handlers such as the one that logs "KeyDown Z" therefore fire twice. Filtering by key type would be fragile, so I will remember which key the dialog path raised. When the same KeyData comes back on Mono, I skip the second raise, and I clear the remembered key every time so it cannot leak into later keystrokes. Where m_DialogKey gets set still needs checking.

ApplyRowHeight loops over the rows and copies m_RowHeight, the raw stored value. After RowHeight = 0 that raw value is probably 0, not the effective default that the RowHeight property returns. Reading the property gives the rows the real height. The tests should type "z" in edit-on-keystroke mode and assert that the grid's Text is "z" and that exactly one KeyDown Z is logged. A second test should set RowHeight to 30 and then 0, and check that row 5's height equals RowHeight.